The tests for the logic setup only check that a standard example opens as an editable setup with some tasks and active channels. The behaviour users depend on most is untested: rule checking of edited values, undo and apply, adding and removing tasks, measurement points, sensors and calculation channels, and read-only setups in reader mode. The helper that loads an example also leaves debugging in place: it attaches a trace listener that writes to a fixed /tmp/trace.txt path. Wanted: tests that pin these editing behaviours to exact expected outcomes, with the debugging removed.

Right now the test class has one fact. It loads standard example 0 through LoadExample and checks that the connection is FileActive, that tasks and active channel names are not empty, and that the setup is neither read-only nor changed. LoadExample itself adds a TextWriterTraceListener to a hard-coded /tmp/trace.txt, turns on AutoFlush, and asserts on DeviceData and CurrentSetup along the way. It is not portable, and every call adds another listener to a global collection. I'm taking the trace setup and the intermediate asserts out so the helper only loads the example and returns the LogicSetup. A null setup will still fail the test when the cast or the property access runs.

For the opening test, "not empty" checks almost nothing. I'm switching to example 3 and asserting exact facts: physical channels "A" and "B" and exactly two measurement tasks. The reader-mode test uses the same example, so those numbers have to hold there too.

The value-editing test uses example 2, which I expect has an ultrasonic point with a pipe. A FirstPipe helper reaches through the first task's first ultrasonic point to its pipe. HasDiameterError looks for an error message on OuterDiameter that starts with the localized InnerPipeDiameterGlobalViolationError text. I match on the localized string rather than a literal so the test survives wording changes. The scenario: enable the wall, set thickness 5 and outer diameter 20, and expect no error but IsChanged. Then raise the thickness to 15, so 20 − 2·15 leaves no inner diameter. The diameter should be flagged and HasErrorMessages should be true. This shows that a rule attached to one value reacts to an edit of another. Undo should clear IsChanged and drop the 20. After that I set 250, Apply, edit to 300 and Undo. That pins down that Undo returns to the last applied state, not to the original load. I compare with precision 6 in case the value goes through a unit conversion.

Structural edits need a setup whose channel counts I control, so I'm not relying on an example. The Measurements helper builds a .fluxus file with two physical channels and two calculation channels (Y, Z) and loads it through the connection. The expected path is this. Removing the last task leaves one task and makes "B" an inactive physical channel. Adding sensor "B" to the remaining point with AbortConflicts succeeds, uses up B, and leaves only "Z" among the inactive calculation channels. So the calculation channel that combines the two sensors probably claims Y. Then I remove the sensor. On a freshly added task, adding and removing an ultrasonic point and calculation channel "Z" should each report success. A final Undo has to restore both tasks with one point each, no inactive physical channels, and IsChanged false. That is the check that many mixed operations roll back as one unit.

Reader mode is the edge case where all of this must be refused. Using CreateLogic with readerMode true and example 3, I expect IsReadOnly on the setup and on the pipe's OuterDiameter. tasks.Add() should leave the count at two. Remove and RemoveMeasurementPoint should return false, and IsChanged should stay false.

Two other things have to exist alongside this: TestFactory.CreateLogic needs a readerMode parameter, and the Measurements helper needs to be in place. Its behaviour gets its own file-opening test, so a failure in file building shows up separately from a failure in the setup logic.